Two structure types in the visuelembase namespace have short, unclear names, Ea and Ed. They appear all over the visualisation element code as field types, override parameters and deep-copy casts. Anyone reading a window control or chart element cannot tell that one describes a filled colour scheme and the other an element's overall look without opening the declarations. Both types should get descriptive names that say what they hold. Every place that stores, passes or copies them should use those names, and behaviour must not change.

Today this window-controls class uses both structures directly. The copy routine deep-copies `ins` and `fnq` as Ea and `fnp` as Ed, casting the result of `__getDeepCopy` back to each type. Four overrides use them as parameters: `izb` and `jbd` take an Ea named `on`, and `jdz` and `jct` take an Ed named `jhh`. Each one first replaces its argument with a deep copy, so the callee never changes the caller's object. It then forwards the argument: `izb` calls `jou.jji`, `jbd` calls `jig.jii[ixb].jji`, `jdz` calls `jou.jjq`, and `jct` calls `jig.jii[ixb].jjq`. Each returns true.

The problem is readability, not behaviour. Once the two declarations in visuelembase get meaningful names, Ea becomes FilledColorScheme and Ed becomes ElementLook. Every reference must follow, or the project will not build. In this file that means the three field copies, the four override signatures and the four deep-copy casts inside those overrides.

I could add a using alias per file, or keep the old names as thin subclasses. I'm rejecting both. An alias only hides the old name in one file and leaves two names for one thing. A subclass would break the casts after `__getDeepCopy`, because the copy returns an object of the base type. The overrides also have to match their base declarations exactly. The xychart and mnvisuelem elements declare a virtual `acc` that takes both types, and the visuelems override of `acc` must change in the same step. So a plain rename across every user is the only consistent option. The surrounding types keep their short names in this pass: Eg, Ef, Gt, Ey and Du stay as they are, and ChildSlots already has a readable name. That keeps the change narrow and easy to review.

Edge cases are mostly about signatures. If any base method such as `izb`, `jbd`, `jdz` or `jct` still named Ea or Ed while this class used the new name, the override would stop matching and the build would fail. That failure is loud, which helps, but the base classes still need a look. Locals also need care: the xychart `amv` creates `sizeInfo` and `el_col_back` with `new`, and mnvisuelem initialises `bwa` in `__init`, so constructor calls must change as well as casts. Anything that looks the type up by its string name, such as serialization or reflection, would not be caught by the compiler. That still needs checking across the project.

The deep-copy-on-entry behaviour must stay exactly as it is. Each override still copies its argument before use, and the field copies still produce independent objects instead of sharing references. I'm only changing the type written in the cast, not whether a copy happens. The comments in xychart and mnvisuelem that describe that guarantee stay true after the rename.

For tests, the first check is that the whole solution builds with no remaining reference to Ea or Ed in visuelembase. Beyond that, a test should confirm that copying this control gives `ins`, `fnq` and `fnp` objects distinct from the source but equal in content. It should also confirm that calling `izb`, `jbd`, `jdz` or `jct` and then changing the passed object afterwards does not affect what was forwarded to `jou` or `jig.jii[ixb]`. The same check on `acc` in the chart and list-style elements would pin down that the by-value semantics survived the rename.